Two tests in VentasFacturasTests each spell out the same long oVENTAS_FACTURAS.INSERT call, with every argument, to record a cash invoice B 2-31 of 1000 plus 21 % VAT that takes 10 YV1 out of warehouse 1. If the INSERT signature or that fixture changes, both copies have to be edited in step, and the wall of arguments hides what each test is really checking. I want the shared invoice built in one place, with its meaning stated once. Both tests should read short and keep behaving exactly as they do today.

Right now the test that records an invoice, checks stock and treasury, annuls it, restores it and deletes it opens a transaction through BaseDatos.EnTransaccion. Inside it calls oVENTAS_FACTURAS.INSERT with a long run of positional arguments: FORMULARIO_PREIMPRESO, Manual, 6/3/2024, FacturaB "B" 2-31, ConsumidorFinal with customer 99, Contado, 1000 net, 210 VAT, 1210 total, the detail from Factura(10D), the payment from Contado(1210D), and version "1.0". A second test further down makes the exact same call. There it shares a transaction with oTRANSACCIONES_TESORERIA.INSERT, and the test then checks that the treasury entry for the transaction points to the invoice's registro.

Nothing is broken, but the two copies can drift. A new parameter on INSERT, or a tweak to the fixture in one test and not the other, would quietly make the tests describe different invoices. The second test also depends on the invoice being the same one the first test proved valid. The first test's assertions, like SELECT_STOCK_ACTUAL returning -10 for YV1 in warehouse 1, lean on the fixture's exact values.

I'll pull the call into a private shared helper in the test class. It takes the SqlTransaction and returns the registro integer INSERT gives back. I'll add a summary doc comment that says in words what the invoice is, so a reader doesn't have to decode the argument list. I keep the transaction as a parameter rather than opening one inside the helper. The second test has to put the invoice in the same transaction as the treasury transaction, so the helper can't own the transaction boundary. The first test becomes a one-line lambda, Sub(trs) registro = FacturaContado(trs). The second keeps its multi-line lambda, with the treasury insert followed by the helper call.

I'm not making the helper take the amounts or quantity as arguments. Both uses want the exact same invoice, and the assertions are written against 1210 and 10. Adding parameters would bring back the noise I'm trying to cut, for no caller that needs it. The helper depends on the existing Factura and Contado builders, which already live in this class and are used the same way. Being Shared, it can call them only if they are shared too. They probably are, since the neighbouring helper that returns ds looks like a shared function, but I still need to check.

Order matters in the second test. The treasury transaction still has to be inserted before the invoice, inside the same transaction, the same as today. Moving the invoice call into the helper doesn't change that order. Registro is still assigned from inside the lambda, so the closure capture behaves as before.

No new test is needed, because this is a refactor of test code. The proof is that both tests keep passing with the same assertions: the 1210 total, the -10 YV1 stock, the treasury entry linked to the registro, and the annul, restore and delete steps. If any of those changed, it would mean the helper's arguments drifted from the originals. So I'll copy the argument list exactly rather than retype it.